Looking up a plate's current open temperature management fails: the repository method throws NotImplementedException, so callers cannot tell which management to attach events to. It should return the latest approved management for the plate whose trip hasn't been closed, or nothing.

Right now the gerenciamentotemperatura repository takes its context and the plate as plain object. RetornaOUltimoGerenciamentoEmAbertoDaPlaca just throws, so anything that needs the plate's active management breaks at runtime. I'm typing the constructor as System.Data.Entity.DbContext, matching the sibling repositories and functions I'm tightening the same way. I'm also making the plate a string so it can be compared with the placa column inside the base Get predicate.

An open management, as I define it, has situacao equal to 3 (approved) and a null dtencerramentoviagem. If several match, I order by id descending and take the first, so the newest wins. When none match, FirstOrDefault returns null, and callers probably need to handle that. I'm swapping the System import for System.Linq. Tests should check that closed or non-approved rows are excluded, that the highest id is chosen, and that a plate with no match returns null.